Across the generated proxy structs in NObjective.Proxies, the `Equals` override spells its parameter type as the C# keyword `object`. This is inconsistent with style that names framework types elsewhere (for example `Boolean`). Make every proxy's `Equals` override spell the parameter as `Object`, keeping behaviour identical.

Each proxy, such as NSKnownKeysDictionary, overrides `Equals(object value)`. It uses an `as NSKnownKeysDictionary?` conversion and then compares `Handle` only when the conversion yields a value. The keyword `object` and `System.Object` are the same type, so switching the spelling to `Object` changes no semantics. The method still overrides the base member, and null or foreign-typed arguments still give false. The one thing to confirm is that `Object` resolves to `System.Object` in these files. That probably needs a `using System;`. I also need to check that no proxy or type called `Object` exists in NObjective.Proxies, because it would shadow the name and break the override.

The same edit has to reach every proxy file, including the variants built with `Nullable<T>`, with `is`, and with the multi-line body. Doing it consistently matters more than any single file. If the files come from a template, the template should probably be updated too, so regenerated files keep the new spelling. A test only needs to show that the project compiles and that `Equals` with null, with a foreign type, and with a same-handle proxy still behaves as before.